The CombineSkinnedMeshes script is hard to read and maintain. Every array length is read through a cast to System.Array, and the main loop over skinnedMeshes goes through UnityScript.Lang.Extensions.get_length. That leans on a UnityScript runtime helper in what should be a plain C# script. I want it to read like ordinary C#, using each array's own Length, with exactly the same combining behaviour. That means the same triangles, bone weights, bind poses and loop bounds. The point is to make later work on mesh combining less error-prone.

The combine step concatenates base and added mesh data through the ArrayHelpers routines. It offsets the added triangle indices by the base vertex count and the added bone indices by the base SMR's bone count. Then it multiplies each added bind pose by the root's localToWorldMatrix. All of these counts are read as ((System.Array)x).Length. The outer while loop compares i against UnityScript.Lang.Extensions.get_length on skinnedMeshes, starting from i = 1. The casts do nothing here. These are already typed C# arrays (Vector3[], Transform[], Matrix4x4[]), so Length is available directly. The extension call is the only thing tying this file to a UnityScript runtime.

I'll read Length straight off each typed array: baseMesh.vertices, baseSMR.bones, addMesh.bindposes, baseMesh.bindposes and this.skinnedMeshes. This keeps every expression the same value. The loop condition stays a strict less-than starting at 1. The bind-pose index still offsets by the base bind-pose count. I'm not restructuring the loop or caching the lengths in locals, because this pass should only remove noise. One subtlety: Mesh.vertices and Mesh.bindposes return copies on each access. Reading them repeatedly was already the case before, so the cost doesn't change.

ArrayHelpers gets the matching treatment, dropping its redundant (int) casts on Length and elements, and GeneratePath gets similar tidying. A useful check is to combine two known skinned meshes before and after. The resulting triangle indices, boneIndex0–3 values, bindposes and bone array should be identical. The script should also still compile without the UnityScript reference.